When focus leaves the project prices grid, custom code runs on an untouched new row: it cancels that row's record and briefly turns off adding rows. The grid should instead handle leaving on its own, with no extra intervention from the form.

Right now `DataGridView_Leave`, hooked to `dgvProjectPrices.Leave`, checks whether `ProjectPricesBindingSource.Current` is a new `DataRowView` and the row is not dirty. If so, it sets `AllowUserToAddRows` to False, calls `CancelEdit` on the binding source, then sets `AllowUserToAddRows` back to True. Its own comment says it copies what the .NET grid already does when it is left: drop a new row's record that was entered but never typed in. So it duplicates built-in behaviour. It also changes grid state while focus is moving, which can probably upset the current row or position in ways that are hard to trace. I would rather remove the handler outright than patch its condition. Tightening the `IsNew` and `IsCurrentRowDirty` test would still keep a second path racing the grid's own handling.

The comment's stated reason was that saving an empty new row fails on its blank ClientIX. I still need to look at the save path and confirm that an untouched new row is not committed there. `DataGridView_CellEndEdit`, which stamps Modified By and Modified On on every finished cell edit, stays as it is. A test should press Enter in the last row, leave the grid without typing, and check that no extra record is left behind and that saving succeeds. It should also check that a row the user did type in is kept.